A comment explaining that the unit and level are sent as a nested map, for example {"id 5": "lvl 3"}, sits among the listener removals, next to the "FITST_SHARED" line, where it describes nothing. It should sit where the analytics event payload is built, so readers find the format explanation where it applies.

In the teardown code, a run of Messenger RemoveListener calls unsubscribes "INFO_UNIT", "BUTTON_BACK_CLICK", "SELECT_UNIT" and "FITST_SHARED". Just before the last of these sits a comment about sending the unit and level as a nested map. That comment has nothing to do with removing the AddBonus listener. It describes the "ShowInfoFirst" event dictionary built a little further down. There, the "Unit" entry is an inner Dictionary<string,string> keyed by "id " plus currentLevelUnit.idUnit, with the value "lvl " plus currentLevelUnit.level.

The fix is to move the comment, unchanged, into the eventJson initializer directly above the "Unit" entry. I am not rewriting the comment or changing the payload. The example format still matches how the key and value strings are built. Because only the comment moves, behaviour stays the same, so there is nothing new for a test to pin down and no other code needs to change.